The guided mission page still reads the user's chosen genre from UserSettings. The task view now stores the genre pick in UserData instead. The page has to read the same place. If it doesn't, the cover image choice, the check for rebuilding the task list, and the genre sent to each song task can all miss the genre the user just picked.

Right now GuidedMissionMenuPage reads UserSettings.Genre in three places. The open path copies it into activeGenre and passes activeGenre to mission.GetCoverImage to decide whether to hide the layout. Populate compares activeGenre with the current genre so it can tell when to destroy and rebuild the task views. Populate also hands the genre to SongTask.BCSWBEB for every song task when it rebuilds the views. In the same change, GuidedMissionTaskView starts writing the picked genre to UserData.Genre, and only when the result is non-null. So if this page kept reading UserSettings, the value it compares against could drift from what was picked, and the rebuild check would not fire. I'm switching all three reads to UserData.Genre rather than mirroring writes into both stores. A single source of truth keeps the comparison meaningful.

Nothing else on this page moves. The rebuild logic stays keyed on task count or a genre change, and the choice between licensed and regular prefabs still comes from IsLicensedContentIncluded. I should check for any leftover UserSettings.Genre readers elsewhere. A test should pick a genre through the task view and then confirm Populate rebuilds the views and that GetCoverImage gets that genre.